The image editor's drawing code has accumulated clutter that makes it hard to read and maintain. The mouse-move handler uses a misspelled local for the cursor and a field whose name suggests hyperlinks, though it holds the tool's custom cursor handle. Several locals are computed and never used, one of them with a Y coordinate divided by 2 instead of the zoom factor, which misleads readers. There are also redundant casts and assignments and a misspelled region name. I want this tidied so the code reads clearly, with no change to how drawing, cursors or selection behave.

The mouse-move handler for pictureBox1 picks a cursor per drawing tool. For Pencil, Eraser and Word it loads a .cur file from the Resource folder through LoadImage, wraps the handle in a Cursor, and after assigning this.Cursor destroys the previous handle via DestroyCursor. The handle lives in a private field called HLinkCursor and the local is spelled cusor. Neither name describes what they are: the field holds the current tool's cursor handle. I'll rename them to HToolCursor and cursor. The field is private, so its references should all be inside this class, but I'll still search the project, including any partial-class pieces, before renaming.

The drawing branch of that handler builds rReset, and its comment admits the Y coordinate is divided by 2 rather than by Times. That reads like a live scaling bug, but as far as I can tell rReset feeds only r0, and r0 is never read. I'll confirm neither name is referenced in the rest of the method, then delete both along with the comment. Fixing the divisor instead would keep dead code that looks meaningful; removing it is the honest choice. Likewise p3 exists only to feed p, so I'll build p straight from e.Location divided by Times, and the unused size0 measurement of a single space in the arrow text path goes too.

In the Pencil case the FillEllipse calls wrap LineWidth / 2 in an int cast. LineWidth is passed directly to the Size constructor nearby, so it is already an integer and the cast does nothing; the division truncates identically without it. For the zoomed graphics, LineWidth * Times / 2 evaluates left to right, so dropping the inner parentheses leaves the result unchanged.

In the Move branch of the selection code, tempX and tempY are first set from SelRect.Left and Top and then immediately overwritten with the pointer position minus RectPos. The first assignment is dead, so I'll declare them with the real value. The clamping against zero that follows stays exactly as it is. In the finally block the Graphics is cast to IDisposable before Dispose; Graphics exposes Dispose publicly, so the direct call is the same call. The region label UndoContril becomes UndoControl, which affects only the editor outline.

I'm deliberately not restructuring anything else here. The handler reloads the cursor file on every mouse move and destroys the old handle afterward; caching the handles would be a reasonable improvement, but it changes resource lifetime and belongs in its own change. The repeated Cursors.Cross cases could be merged too, but keeping the per-tool switch shape makes this a pure rename and dead-code sweep that is easy to review.

Since nothing should change behaviorally, verification is about equivalence. After building I'd check that the Pencil, Eraser and Word cursors still appear and that switching tools still frees the previous handle; that a pencil stroke at an odd LineWidth and a zoom factor above one produces the same round joints on both the source and the zoomed surface; and that dragging a selection past the left or top edge still clamps at zero. A clean compile of this method also confirms that nothing I removed was actually in use.